The jobs tests can hang when a test class finishes. The stub server is started and disposed on the test's UI thread. Its background loops resume on that thread, but nothing pumps it while the runner waits in DisposeAsync, so teardown never completes. The stub should start and stop without depending on that thread, so test runs finish reliably.

Right now StartStub awaits StubHost.StartAsync directly on whatever context the test runs on, and DisposeAsync awaits Stub.DisposeAsync the same way. Because StartAsync is called from the UI thread, the stub's internal loops probably capture that synchronization context and post their continuations back to it. At teardown the runner blocks waiting for our DisposeAsync. The UI thread is not pumped then, so those loops and the stub's own disposal can never finish, and the run deadlocks.

I'll wrap both calls in Task.Run. The stub then starts on a pool thread with no UI context for its loops to capture, and disposal also runs off that thread. DisposeAsync returns a ValueTask, so I need AsTask to hand Task.Run a Task. I could add ConfigureAwait(false) inside StubHost instead, but that would mean auditing every await in it, and this fix stays in the test base. Stub.BaseUrl and the later SetService call are unchanged. A test should run a full class, with start, a request and teardown on the UI thread, and check that teardown completes.